The settings panel in the main menu misbehaves in several ways. After switching language, the "Language" and "Theme" labels keep their old text. Closing the panel with Exit does not return it cleanly to where it started or mark it as closed. After the panel has been hidden and shown again, for example by visiting the skin menu and coming back, one click on Theme advances the theme more than one step. Touch handling is also shaky: a slow sideways drag should stay a slide and not be taken for a hold. The menu tests should cover all of this.

The settings test currently closes the panel and then checks that its anchoredPosition.x is exactly 310f. That hard-coded number ties the test to one layout, not to the real requirement, which is that the panel goes back where it was. So I read the starting x from the RectTransform before opening and compare against that after Exit. I also check isOpened: it should be false right after Exit, and true again after calling MenuManager.Setting. On the SettingButton side, checkStatus needs to tween to _originalPos and toggle the open state through TapSetting. Tweening by _buttonWidth is wrong. After the language switch I also assert that "Language Text" and "Theme Text" read ภาษา and ธีม, because the language refresh needs to set _languageText and _themeText as well.

The repeated-click bug comes from OnEnable. It runs on every activation and calls AddListener on _exit, _languageSprite and _themeSprite each time, so the listeners pile up. I clear each button's listeners before adding. That is simpler than keeping a "registered" flag, and it holds no matter how often the object is toggled. To exercise it, the second session goes to the theme menu with Theme_Button, goes Back, reopens Setting, and clicks Theme Sprite once. Theme should then be 2, one step from 1. MenuManager probably also has to clear _popUpShowUp when those transitions finish so that Setting can open again. The skin preview and mode content arrow tweens need a look too. They should target the images, and they should not fade in a button that is not interactable.

For touch input, TouchScript only sets Slide from horizontal travel. It resets the hold timer only when both axes have moved at least 5 px. So a drag along one axis probably keeps counting toward Hold. I am changing both checks to fire on either axis. This is risky, because vertical flicks now pass through Slide first. A new test has to pin that a fast upward flick still ends as Gestures.Swipe with AxisY of 1. The flick in that test is a touch at 540 500, moves to 700 and 900, then a release.

The same test then waits 0.5 s and drags sideways 10 px per frame for 30 moves. The gesture must still be Slide, not Hold. Both tests end with AssertNoException.